The problem-setup code creates an empty ArrayList for each function list (fg, fg1, dg1, d2g1, d3g1, R4g) and then overwrites it straight away with the generator's result. Those throwaway allocations and the doubled lines make the setup harder to read. The lists and their shared order must stay exactly as they are.

Right now each of the six lists is declared with `new ArrayList()` and then reassigned on the next line from `GenerateProblems`: `GenFunc`, `GenFunc1`, `DGenFunc1`, `D2GenFunc1`, `D3GenFunc1` and `R4GenFunc1`. The empty instance is never used, so it is just clutter plus a wasted allocation. I'll declare each list and initialise it directly from the call. I keep the calls in the same order on the same `gp` instance, in case the generator has state that depends on call order. That matters because the comment says fg1, dg1, d2g1, d3g1 and R4g must stay aligned under one index r1.

The other setup routine, the timer-based one that builds fxlist, Func1, DFunc1, D2Func1, D3Func1 and R4Func1, has the same pattern, so I'll clean it up the same way for consistency. Behaviour shouldn't change. Unless a generator method can return null, which the code probably doesn't expect, the only check worth making is that for the same r1 the problem text and its derivative answers still come from matching entries.